Two settings do not survive as they should. A FOV offset override that is saved to the JSON settings file is not read back on the next start; the app keeps its default. When the JSON-based settings set putting to short, the putting distance from those settings is ignored. Shots that should switch on short putting inside that distance do not, and shots outside it behave the same as shots inside it. Both values should take effect from the JSON settings, just as they do with the database-backed settings.

When the settings JSON is loaded, each property is read under its own name: DualIon, UseIon3PostShotScreen, UpdateMessageFallbackDelay and so on. FovOffsetOverrideValue is the exception. It is looked up under the key "FovOffsetOverride", but the saved file probably writes the property under its full name. If so, ContainsKey never matches and the field silently falls back to its current value. I could make the writer use the shorter key, but every other entry uses the property name. Matching the reader to "FovOffsetOverrideValue" keeps things consistent and should read back files already written. A test should save 7, load into fresh settings and expect 7. It should also check that MathHelper.GetFudgeOffsetPercentage reports it, since loading probably pushes the value into the fudge offset; that wiring needs a quick look.

The second problem is in the branch that builds settings from the JSON data object. It sets IonDevice and parses IonPuttingMode from data.PuttingState, but it never copies data.PuttingAmount. As a result IonPuttingAutoDistance keeps whatever it had before. The comment I plan to add says the database branch applies the distance only in Short mode. I'll follow that rule here: assign data.PuttingAmount to IonPuttingAutoDistance only when the parsed mode is IonPuttingModeType.Short. In any other mode the existing distance stays.

For a test, the JSON settings should set PuttingState "short" and PuttingAmount 12, then start a core. IonPuttingAutoDistance should read 12. SetIonPuttingMode(true, 8) should succeed and SetIonPuttingMode(true, 20) should fail, which checks that the distance actually bounds the mode switch.